The farmer groups have several problems. A bullet that passes through a farmer and on into a gunner, sniper or RPG soldier behind him damages the soldier, not the farmer it reached first. The floating rescue marker over a downed pilot can appear, mirrored, when the pilot is behind the camera. The spreading that keeps group members from stacking up can push a member away from itself and ignore a neighbour. The alive count for a group is only partly built while members are being updated. Shots should hit the nearest enemy, and markers should show only for points in front of the view.

Start with hit testing. The Intersect routine walks the farmer groups first. When one of them is hit, it stores that badguy in intersectBG and breaks. It then runs the M60, sniper and RPG loops, and each of those breaks only out of its own loop. Any later hit overwrites intersectBG, so the last category hit takes the damage. A farmer standing between the player and a gunner is shot through. The comment above those loops even describes this overwrite. The right rule is "closest along the shot wins", so I'll keep a running squared distance next to intersectBG, starting at float.MaxValue. When a farmer is chosen, I seed it from disSqrIndex, which the name suggests is the squared distance from pos to that farmer; I still need to check that it really is measured from pos and is squared. The three later loops then accept a candidate only if its squared distance from pos to BadGuyPos is below the stored value, and they update the value when they take the hit. The comparison is strict, so a tie keeps the earlier choice.

I could sort every candidate first or rewrite this as a single loop, but the current structure with one loop per category is easy to keep. Adding a distance gate to each loop is enough. I'll put the distance test before the Intersect call so that farther candidates skip the ray test entirely. Using the distance to BadGuyPos, not the exact point where the ray enters each body, is only an approximation. For men standing one behind another along the shot, it orders them correctly.

The pilot marker projects a point 280 units above the pilot through view times projection. It then divides X and Y by Z whenever Z is below 15000. A point behind the eye has a negative Z, passes that check, and gets divided by a negative number, which flips it onto the screen. Requiring Z greater than zero as well sends such points to the existing else path that hides the marker. The same guard belongs on the cabin explosives and ammo markers, which use an upper limit of 6000.

In the farmer update, the spreading loop runs after the group is sorted by distance. It skips index j with k != j. After sorting, bg is taken in sorted order, so j is its position in the sorted order, not in BadGuy. The skipped member is then probably the wrong one, and bg adds an offset away from itself. Comparing the member itself, bg.Equals(BadGuy[k]), avoids index bookkeeping. Since badguy looks like a class, that is probably reference equality unless Equals is overridden; I should confirm that.

numAlive is now counted inside the draw-and-update loop, in the Health > 0 branch. Anything that reads it during that loop sees a partial count. I'll count living members in the first pass, where distances and forceCombat are already computed, so the total exists before any member is updated. The second loop stops incrementing it.

The test should place the player so that a ray from just in front of a live farmer passes through him and then through the gunner. Farmers.Intersect should return true, the farmer's health should drop, and the gunner's health should stay the same. The existing check that a shot at the gunner alone still hurts him should remain afterwards.